Several files in the service layer pile up stale using directives and alias declarations that nothing in them references any more. Some of these point at namespaces that are being moved or dropped. The headers should shrink to what the code actually uses, so the build stays clean and dependencies stay honest.

This file's header imports the OrderModel namespace under the WisdomStore entities. It also declares six aliases that map controller-style names onto service classes: SysSettingController, BasicDataController, ZXMPServerController, UserController, WisdomStoreController and WMP_ModuleController. As far as I can tell the body of this file uses none of them. The aliases probably date from when the code called those services directly. They bind the file to UserInfoV2, WisdomStoreInfoV2 and ModuleInformationV2 for no purpose, and any rename there would break the build. Sibling files carry the same kind of dead imports, so I'm cleaning those headers in the same pass.

I'll delete the alias lines and the OrderModel import outright instead of keeping some of them "just in case". The ToolService, WisdomStoreWcfService and client-reference imports stay. The edge case is a type that resolves only through OrderModel, or a call that uses one of the alias names. The compiler will catch either one, so a clean build is the test.